The emergency contacts report prints a student's first contact twice. That contact appears once in the entry's own contact fields and again in the list of all the student's contacts. Each contact should be printed exactly once, so that families aren't listed twice on a printed sheet.

Each entry of the report takes its own contact fields from its first row. That row is a contact that the Contacts detail band also lists along with the others. So the first contact prints twice. The report constructor already hides the nested Providers, Permissions and Conditions lists inside Contacts, because those are the student's and the entry's own lists print them. I'll use the same approach for the Detail band: keep only the controls whose names start with lblStudent, lblProgram or lblTerm visible, and hide the rest. The entry then prints only the student, program and term, and Contacts prints every contact once. I'd rather not change the query, since the other lists probably depend on that row shape.

The existing test only checks that "lastname, Mary" and "lastname, John" appear in the text, so the duplication passes unnoticed. It should check that each name matches exactly once, and its name should say "once".